The job and leaderboard tests read on-screen numbers (muscle and money costs, the job popup price, the top-score figure) with a helper that walks the sprite children of each number row and turns sprite names back into characters. That ties the tests to sprite naming and glyph order, and such numbers don't appear in the general screen dump the tests already use. Numeric displays should show up in that dump as "Name: value" lines, like text fields do, and the tests should assert on them there.

Right now `Glyphs(name)` in the `Play` base class finds the object by name and collects every `SpriteRenderer` whose parent is that row. It maps the number after the first eight characters of each sprite name, with any trailing `]` trimmed, into the string "0123456789KMB$.". That is fragile: it relies on sprite naming and on `FindObjectsOfType` returning glyphs in left-to-right order. It also only works for a name the test already knows, so a test cannot check that a number is absent.

I want `Show()` to list each number display as "Name: value\n", the way it lists text components. Then the helper can go, and the assertions become `Assert.Contains("NumarM1: 50\nNumarM2: 3K\n", shown)` and similar for `NumarPopup` and `NumarTop`. Matching the trailing newline pins the whole value, so "$60" cannot pass as part of "$600". Whatever produces `Show()` needs extending to read the value a `NumarMScript` was last given. I still need to look at how that script stores it, and the value should probably come out with the same K/M/B and $ formatting the glyphs use. The on-screen score should appear too, since the muscle test can now check "score: 10".

Listing numbers in the dump lets the job test confirm the popup is gone once a job starts, by asserting that "NumarPopup" does not appear in the output. I also move `job_start_ms` back 3000 ms between the tap and the wait, so the timer has clearly advanced while the "0:00:5" assertion stays. The online jobs tests switch to the same form for `NumarTop`.